TagManager and a few related classes (LordActiveSkillBase, GameGUI) carry public methods that nothing calls anymore. These are dead entry points that clutter the API and mislead readers about how mercenary state is set. We want them gone, with behaviour unchanged.

TagManager exposes SetFriendInfoForMercenary, which wraps a LordFriend in a MercenaryFriendData and stores the InventoryCreatureData. It also exposes SetMercenaryCharacter, which assigns _mercenaryCharacter. Probably neither has a caller left. The private fields are still used elsewhere in the class: ClearFriendInfoForMercenary nulls _friendData, the reset path nulls _mercenaryCharacter and recomputes _isUsingMercenaryCharacter from _friendData and _mercenaryCreatureData, and IsMercenaryCharacter reads the character. So I drop only the two setters and keep the fields, properties and clear/reset logic. The same cleanup covers AddTarget in LordActiveSkillBase and IsPartGUIActive, HasTileMark and IsEnableDetailInfo in GameGUI.

Before deleting anything, I still need to search the whole project for callers of each method. That includes reflection and string-based invocation, inspector wiring, and tutorial scripts. If nothing turns up, the build is the real test. Existing battle and tutorial flows should behave exactly as before, because no logic that still runs is touched.